PlayerPrefs keys such as the full-cycle counter are written as raw string literals scattered across scripts, and the same key is spelled out separately in several places. A typo in any one copy silently reads or writes the wrong value. Key names should live in one shared place.

HealingProcess reads the lifetime round count from PlayerPrefs with the literal "FullCycles" in Awake. It then increments and writes it back under that same literal in the round-completion code that also adds 50 coins. ScenarioScript checks the same key with its own copy of the string to decide whether to skip the walkthrough. Nothing ties these spellings together, so a mismatch would let one side keep returning the default 0 without any error. The louse cycle counter, the ill-icons array and the push trigger timers have the same problem.

I will route every key through a shared PlayerPrefsConstants holder, using FULL_CYCLES_TOTAL for this file. The string value behind each constant must stay byte-for-byte identical to today's literal, including "FullCycles" and "louse_minigame_cycles_counter". Otherwise existing players lose their saved counts and the walkthrough gate and ad gating change. A test should check each constant against the old literal.